The AVI and MP4 conversion handlers build the same kind of conversion object but give it different throwaway names (v in one, c in the other, plus t for the session data). I want them named consistently and descriptively, so the two paths read alike and are easier to maintain, with no change in behaviour.

The AVI handler creates a UtilityADB.VideoConversion from config and coda_data, with output_type set to avi and outout_file_name set to dest. It passes that to ConvertToVideo and shows the success message only if the call returns without throwing. The logic is fine. The only problem is that the object is called v here and c in the MP4 handler, so the two near-identical blocks look different for no reason. I'll use conversione in both, which fits the Italian naming already used for coda_data and the term strings. I also rename the MP4 handler's t to coda_data.

The blocks are similar enough that a shared helper suggests itself. I'm keeping this to renames so nothing about the conversion or error handling can change. The "mp4" argument in the AVI path still needs a separate look. I must update every use inside the block and check that no other conversione already exists in that method's scope. A test only needs to confirm the build compiles and that AVI and MP4 conversions still succeed and show the message as before.